The file gate keeps an open tab per user and checks on every later request that the caller is the same user. Today it stores the user name exactly as given, and every check normalizes both sides again through a small private helper. I want the name normalized once, when the tab is opened, so the stored value is already canonical and the checks are simple. Behaviour for callers must stay the same. Code comments should be in English.

Right now `Ac` stores `kullanici` unchanged in the `Sekme` entry. Both the file lookup and `Yol` then call `Ayni`, which runs `Kurtarma.Sadelestir` on the stored name and on the incoming name before comparing them. The stored name is normalized again on every request, even though it never changes after `Ac`. I will normalize in `Ac`, compare `s.Kullanici` directly with `Kurtarma.Sadelestir(kullanici)`, and remove `Ayni`. The other way would be to keep the helper and call it everywhere. That leaves the stored field in a mixed, unnormalized form, and anyone reading `s.Kullanici` later would have to remember that.

One side effect needs checking. When a tab has no folders yet, the lookup calls `Klasorler(s.Kullanici)`. That comment says the profile only appears at first logon. `Klasorler` will now get the normalized name instead of the raw one. `Sadelestir` probably trims case or a domain prefix, so I need to look at whether `Klasorler` still finds the profile from that form. In `Yol` I also drop the `anahtar ?? ""` fallback, because the parameter is a non-nullable `string`. A null would then reach `TryGetValue` and throw instead of returning null, so the callers need a look to confirm they never pass one. I will translate the Turkish comment about the profile into English while I am in there.

A test should open a tab with one spelling of the user and query with a different spelling that normalizes to the same value. It should pin that both the lookup and `Yol` still match. A second user should get null, and so should an unknown token.